The progress manager gets several things wrong. Removing a task that a placeholder holds only marks it completed. The placeholder keeps the task, so the slot can't be reused, the task still counts, and progress never looks finished. If one task's abort handler throws, the remaining tasks are never aborted. The remaining-time estimate is wrong: 3000 ms at 30% gives 100 instead of 7000. Some reads and clears of the task list also run outside its lock. Removal should free the slot, every task should be aborted, and the estimate should be correct, because the UI depends on all three.

Right now RemoveTask removes a directly listed task from _taskList. When it finds the task inside a TaskPlaceholder, it only sets Completed and breaks, so placeholder.Task still refers to the finished task. PercentageCompleted adds a placeholder's share whenever its Task is non-null, and CountTask probably follows the same rule. A finished task therefore stays in the averages, and the manager probably never sees itself as idle. Setting placeholder.Task to null after marking it completed frees the slot. I still mark it completed first, in case anything reads that flag. Dropping the placeholder from the list instead would be wrong, because its purpose is to stay put as a reusable slot.

Abort currently wraps the whole locked foreach in one try, so the first throwing abort delegate ends the loop. I'll move the try/catch inside the loop around each task.Abort() call, keeping the lock around the iteration, so every task gets its abort call. PercentageCompleted checks _taskList.Count for zero before taking the lock and divides by Count after releasing it. Another thread could empty the list in between and cause a division by zero. I'll move both the zero check and the division inside the lock. ClearAllTasks calls Clear without the lock, and it needs to take SyncRoot as well.

EstimatedRemainingTime divides elapsed time by the percentage. That works out to time per percent, not time remaining. The correct value is elapsed × (100 − percent) / percent, and I'll read PercentageCompleted once into a local so both uses agree. At 0% nothing can be estimated, so an explicit guard returns 0 instead of relying on the catch. At 100% the formula gives 0 by itself. I'll keep the existing catch as a fallback and correct the doc comment example to 7000.

The test scenario uses a task with range 100..200 and value 130, and expects 30%. That only works because Task.PercentageCompleted now subtracts MinValue, a fix in the other file. The test should check the following. A task added while a placeholder exists lands in that slot. Removing the task leaves CountTask at 0 and IsRunning false. With 30% progress, the estimate equals ElapsedTime × 70 / 30, and it is 0 at 0%. When the first task's abort throws, the second task's abort still runs. Since the manager is a singleton, each test should clear it first.